When the bike is kicked, any velocity along the kick axis is wiped out, even when the bike is already moving in the kick direction. A kick should cancel only motion that opposes it, so a bike already heading that way keeps its speed.

Right now RemoveVelocityThatOpposesDirectionKicked subtracts Vector3.Project of the rigidbody velocity onto the negated kick direction. Projecting onto a line ignores the line's sign, so negating the direction changes nothing. The whole component along the kick axis is removed whatever its sign. The existing comment even admits that (5, 0, 10) and (-5, 0, 10) both end as (0, 0, 10), which contradicts the method's name.

The smallest fix is a guard on Vector3.Dot of the velocity with kickedDirectionForNextFixedUpdate. I subtract the projection only when that dot is below zero, which is when the velocity points against the kick. A zero dot means the velocity is perpendicular to the kick, so there is nothing on the axis to remove and skipping is correct. I'll also rewrite the comment. A test should pin down that (-5, 0, 10) with kick (1, 0, 0) becomes (0, 0, 10), that (5, 0, 10) stays unchanged, and that perpendicular velocities stay unchanged.